On the App Upload tab, the update check can find an application in the source folder that can be updated, and the button then reads "Possible Update: <name>". But the button stays disabled, so nothing can be started from this form. The button should become clickable only when the check finds a match. Clicking it should fetch the upload info from the server and run that application's upload steps, with the same "process is working" guard the other buttons use. The form should also read the server URLs and its shared state from the application's main settings, not a separate settings holder.

Right now CheckPossibleUpload downloads app.txt. FinishedAndNextApp then walks the rows, building AppSettings-style state in RuntimeSettings.UploadFullPath and RuntimeSettings.AppObject. A row matches when the file exists and, for Version "-7" rows, when the file's ProductName equals AppName. On a match it sets btnStartUpdate.Text to "Possible Update: …" and then explicitly sets Enabled = false. The comment even says the button stays disabled in both cases. There is also no Click handler wired to btnStartUpdate in InitializeComponent. So the user sees that an update exists and has no way to act on it.

The pieces that do the work already exist. FinishedAndNextInfoApp takes a downloaded upld.txt and filters it through UpdaterHelpers.PopulateInfo by AppObject. CreatePossibleUpload then runs the rename and zip steps, with their error returns that clear the busy flag. What is missing is the trigger. In the match branch I'll set Enabled = true and fix the comment. Then I'll add btnStartUpdate_Click, modelled on the other button handlers. It rejects the click if the busy flag is set, clears the message box, sets the flag, calls FtpInit(false), points f at "upld.txt" with an empty localFile and a "Download: upld.txt" process name, shows the progress bar, starts WebProgress1, disables the buttons and sets iWorkWhat = 21. I'll add 21 to the doc comment on iWorkWhat. I also need to check that the shared completion handler dispatches 21 to FinishedAndNextInfoApp, because only the 20 branch is in front of me. I need to wire the Click event in InitializeComponent too.

I'm not adding a new worker or a separate request path. f and iWorkWhat are shared by every request, and the busy flag exists for exactly that reason. A new code on the existing worker keeps the one-request-at-a-time rule intact. Relying on AppObject from the earlier check is deliberate. The button is only enabled after a row matched, so AppObject and UploadFullPath hold the matched row at that point, not the "last row checked" leftovers the no-match path leaves behind. The completion handler calls EnableAllBtn(true), and per its comment the finish steps set btnStartUpdate afterwards, so the button's enabled state should follow the check result and not be forced on. I still need to confirm that EnableAllBtn leaves btnStartUpdate alone, or disables it.

The other half is the settings move. RuntimeSettings is being folded into AppSettings. The registry loader now reads URLTxt and URLBin into AppSettings, falling back to their current values. So FtpInit has to read AppSettings.URLTxt and AppSettings.URLBin, or registry overrides would be ignored. Every bWorking, UploadFullPath and AppObject reference in this form switches too, including the early-return error paths in the upload steps and the class summary comment. Other forms and helpers switch in the same way. Any leftover RuntimeSettings reference probably breaks the build if the old class goes away, so a project-wide search is needed.

There are some edge cases. A second click while the upload is running must only print the "Process is working" message and touch nothing. If upld.txt has no rows for AppObject, FinishedAndNextInfoApp takes its non-populated path, and I should check that it clears the busy flag there. Each error return in the steps already resets bWorking, so the form is not left locked after a failed rename or zip.

Tests should pin down four things. With no matching row, the button stays disabled. With a match, it is enabled and the text names the application. A click while busy is rejected. A click with a match downloads upld.txt, goes through code 21, and leaves bWorking false when it finishes or fails. A registry value for URLTxt or URLBin should be the one FtpInit uses.